The UI resizer has no test coverage. It should size the UI canvas to 1000 minus the UI-size setting wide, at the screen's aspect ratio. It should resize when the resolution changes. With 3D TV enabled, the canvas should use the 3D UI camera while the mouse is in the lower half of the screen, and the normal UI camera otherwise. A regression here would break the UI layout and UI picking.

I want a single test that builds the world and takes `H_UI_resizer.singletone`. After one frame it reads the `RectTransform` sizeDelta. With the default settings I expect a width of 999, which probably means the UI-size setting starts at 1. The expected height is written as 999 * 1080 / 1920, so the test assumes a 1920x1080 screen. Because that is integer arithmetic, the component's height has to match that truncated value. I still need to check that it does and does not keep a fractional height. Then I call `Screen.SetResolution(1000, 1000, true)` and, after a frame, expect a square 999 by 999. That shows the resizer reacts to a new resolution rather than sizing only once at startup.

For the camera choice I turn `Settings_TV3D` on and set `Input.mousePosition` to a y of 100, then 900, on the now 1000-tall screen. I assert that `Canvas.worldCamera` is `CameraUI_3D` in the first case and `CameraUI` in the second. Both points sit well away from the midline, so the test does not depend on exactly how the 500 boundary is handled.